On Mono, right-clicking the packet text in the debugger window shows a plain edit menu, not the debugger's own menu, so Clear Text and No Address Limit cannot be reached. Closing the debugger also seems to leave it listening for received packets. Both should behave properly.

The debugger wires cmsDebug as the context menu for txtDebug, but Mono gives every TextBox its own built-in ContextMenu, and that one is shown in its place. Clearing txtDebug.ContextMenu in the constructor lets cmsDebug take over. Replacing the items of Mono's menu would be more fragile than removing it. On the closing side, frmDebugger_FormClosing removes udpSocket_DataArrivalPack_Recv from DataArrivalPack_Recv. The handler that is actually attached is probably DataArrivalPack_Recv, and I still need to check that against where the subscription happens. If so, the removal does nothing, and the closed form keeps getting receive callbacks and writes into a disposed text box. Opening the debugger again would then add a second handler. The send unsubscribe already uses the right name.

A test should open the debugger with F9 and run the clear and filter menu handlers. It should check txtDebug after a device scan. Ideally it also closes and reopens the debugger and checks that received packets are not duplicated or sent to the old form.